Some local names in the resource loading code are hard to follow. The sound loader keeps its audio clips in an array called `GOs`, which reads like a list of GameObjects. The scenery lookup that turns a key such as "Coast_1" into an array entry uses `a1` and `a2` for the scenery name and the zero-based index. Anyone reading or debugging this has to work out what each name means. The code should say what each value holds, with nothing it does changing, so later work on these lookups is easier and less error-prone.

`LoadSound` calls `Resources.LoadAll` on a path. It copies each result into an `AudioClip` array with an `as` cast, so any object that is not an `AudioClip` becomes null. The array is named `GOs`, which suggests GameObjects and misleads the reader. The scenery lookup splits the key on '_' and acts only when there are exactly two parts. It parses the second part, subtracts one, and picks from one of several arrays using two switches on the first part. Those two values are called `a1` and `a2`. I will rename them to `clips`, `scenery` and `index`, since that is what they hold.

I am keeping this to renames only. The lookup code suggests bigger changes, such as merging the two switches or replacing them with a dictionary from name to array. Either would touch control flow and error behaviour in ways a naming pass should not. The comments already in place still describe the code correctly after the rename, so they stay. Behaviour that stays the same includes `int.Parse` throwing on a non-numeric suffix, a suffix of zero or below failing only when a known scenery name actually indexes an array, and keys without exactly one '_' leaving the result untouched.

The same cleanup applies alongside in the task code, where `TasksAll` and `TasksExc` become `pool` and `picked`, and `flag` and `flagType` become `usedIndexes` and `usedTypes`. The `<param>` doc tags there must be renamed to match. `FreshTask` is public, so I still need to check that no caller passes these parameters by name, because renaming them would break such a call. A test should pin down that keys like "Coast_1" and "BeachVice_2" return the same entries as before. It should also check that `LoadSound` returns an array the same length as what `LoadAll` returns for a given path.